The SQL-building method for stock-in (SP_INSTOCK) bills carries leftover clutter. There is a pre-sized result array that is never really used, plus a throwaway Guid variable. Tidy it so the method reads plainly and does exactly what it does today, with no behaviour change.

Right now the method declares `strResult` as a two-element string array, with a comment saying it is the return array. That array is never filled. It only gets overwritten at the end, when `exeSqlList` is concatenated with the statements from `CheckBill.UpdateBarStatus("SP_INSTOCK", updateBarcodeList)` and passed through `ToArray()`, and then it is returned. The fixed size of two is misleading, because the real result can have any length. Inside the per-barcode lambda, `materialDetailId` is built in two steps through a local `g` that is used nowhere else.

I'll drop `strResult` and return the concatenated array directly. I'll also build `materialDetailId` in one expression. The catch block doesn't depend on `strResult`, judging by the code around it, though I should check that nothing after the try reads it. The generated SQL, the order of statements, and the barcode status updates all stay the same. A test that checks the returned array's contents and ordering for a sample head and barcode set would confirm the output is unchanged.